Result<T> wraps its HTTP status in a small custom struct rather than the framework's HttpStatusCode. The wrapper's comparison support is partial: only equality against HttpStatusCode is defined, and it has no Equals or GetHashCode overrides. Callers should get the standard HttpStatusCode enum directly, with ordinary comparison, switching and formatting behaviour.

Today the request code builds a StatusCode by casting response.StatusCode to int and wrapping it. It then exposes that through Result<T>.HttpStatusCode. The struct offers implicit conversions to HttpStatusCode and int, and == and != against HttpStatusCode. It defines no equality between two StatusCode values and no relational operators. It does not override Equals or GetHashCode. ToString prints the number, not the enum name. So the wrapper adds rough edges for little gain. Extending it with more operators would only grow a type nobody needs. The response already carries a typed HttpStatusCode, so I'll remove the struct and make the property that enum type.

The property name stays HttpStatusCode, so `result.HttpStatusCode == HttpStatusCode.NotFound` keeps compiling. Callers that compared against an int relied on the implicit int conversion. They will now need an explicit cast, and that still needs a look across the project. ToString output also changes from the number to the enum name, which matters for any logging or messages built from it. A test should pin down that a failed request carries the exact status enum and that a success still deserializes Data.